The reports page has accumulated duplicate and stale code across its partial files. There are two loaders for the lessons tab and the quarter tab, two separate ways of gathering quarter data for the PDF, an older pending-classes warning loader, and comments that point at helpers nobody uses any more. The page should load each tab through one loader per tab and have a single path for the pending-classes warning. After a report is closed or reopened, the same lesson should still be selected so its buttons and status are correct. Unused code and imports should go.

Today the lessons tab is loaded by CarregarTab1. It builds its own ApiService, fetches the year's lesson list and the quarter health summary in parallel, fills the arc and percentages, and keeps the current selection by matching the previously selected item's Id. The same page also has LoadAsync, which other entry points are moving to. The quarter tab has the matching pair of CarregarTab2 and LoadT2Data. The PDF side has the same problem: BuildTrimestreInput in this file and GatherTrimestreData in the analysis file both assemble a TrimestreReportInput, each with its own choice of endpoints. Keeping both copies means every fix has to be made twice, and the copies already disagree. I want one loader per tab, and the dead gatherers deleted.

The pending-classes warning follows the same pattern. CarregarClassesPendentes calls ObterClassesPendentes and shows DetAvisoCard with a count and at most four class names. The detail loader should call CarregarAvisoClassesSemChamadaAsync instead, so the old method can go. The call stays fire-and-forget and is only made when vm.Status is not "FECHADO". Otherwise the card is collapsed. The comment next to the call has to name the new method and still say that it swallows its own errors. I need to confirm that the new method really does this, because an unobserved fault from a discarded task would otherwise surface nowhere.

Fechar and Reabrir currently await CarregarTab1 and rely on it to restore the selection. I can't be sure LoadAsync restores the selection the same way. Its items also replace _licoes, so the old instance no longer matches anything. I will capture _selecionada.Id before reloading and then set LstLicoes.SelectedItem by looking the Id up in the fresh _licoes. The intent path in the other file already does exactly this after creating a report, so the pattern is consistent. I capture the Id into a local rather than reading _selecionada afterwards, because the reload or the selection change can reassign _selecionada.

The edge case is a lesson that is not in the reloaded list. The comment in the navigation code now says the lookup runs against the selected quarter's list rather than the whole year. That is probably a real difference from CarregarTab1, which fetched GetLicoesStatusAsync by year. If the Id is missing, FirstOrDefault returns null and the selection is cleared. For a close or reopen on a lesson that was just visible this should not happen, but the behaviour is acceptable if it does.

Other things have to move with this. The comment above the ranking and tesouraria cache must stop claiming that BuildTrimestreInput passes them on. The refresh switch in the other file must call LoadAsync and LoadT2Data. The Loaded handler and AplicarIntentNavegacao must use LoadAsync. LoadAnalise becomes AnaliseResumoGeral, and whatever dispatches the analysis sections needs a look to make sure it uses the new name. The LiveChartsCore WPF using is no longer needed there. I also need to check that nothing else, such as a PDF export button, still calls BuildTrimestreInput or GatherTrimestreData before deleting them.

A test should close an open lesson and assert four things: the same lesson Id is selected afterwards, its status reads FECHADO, Fechar is hidden and Reabrir is shown. It should also assert that DetAvisoCard is collapsed and the warning loader is not called. Reopening should reverse all of this. For a non-closed lesson with pending classes, the test should check that the warning card appears. It should also check that a failing warning call leaves the detail view usable.